In the Installer50 upgrader, the block that seeds the all-users group with its roles and assigns users to groups uses misleading local variable names. One variable is called roleInGROle, with odd capitalisation. Another is called roleInGROle1, yet it holds a user-to-group link (Sec_UsersInGroup), not a role. A third is the cryptic uiG. These names make an already long, repetitive migration hard to read and review. I want the locals renamed so each name says what it holds and matches its entity type. Behaviour must stay exactly the same, because this code writes security data during a database upgrade.

The code in this upgrader builds a group for all users the first time it is needed and registers it in groupsByGroupName under its lowercased name. It then creates a long run of Sec_RolesInGroup records for that group. Each record takes allGroup.Id and the Name of a role singleton, starting with EditConfigurationRole and ending with EditAllEscalationsRole. After that, for each user read from the old schema, it creates a Sec_UsersInGroup tying the user to allGroup. If the reader's third column is not null, it resolves the user's original group and adds a second Sec_UsersInGroup for that group, but only when it differs from allGroup.

Nothing here is functionally wrong. The problem is the names. roleInGROle has stray capitals R and O that read like a typo for "role in group". roleInGROle1 is worse, because it holds a Sec_UsersInGroup, so a reader skimming the code would think another role is being assigned. uiG tells you nothing. In a migration that moves user and security data, a misleading name is a real review hazard, since someone checking which rows are written can misread a membership as a role grant.

I'll rename the repeated role variable to roleInGroup and keep the pattern of one declaration followed by reassignment. The membership to the all-users group becomes userInAllGroup, and the membership to the user's original group becomes userInGroup. These names follow the entity types Sec_RolesInGroup and Sec_UsersInGroup. They also keep the two membership records apart: one always targets allGroup, the other only an original group that is not allGroup.

The repetition suggests folding the role list into an array of role names and a loop. That would shrink the block a lot, but it changes the shape of code that runs during an upgrade. A rename that leaves every statement, its order and its values alone is much easier to check as a no-op, so I'm keeping this pass to renames.

The edge cases are about scope and name clashes. roleInGroup is declared inside the block that creates allGroup. userInAllGroup and userInGroup sit in the per-user part, with userInGroup nested inside the group != allGroup branch. I need to make sure none of the new names collides with an existing local or parameter in the enclosing method; that still needs a look across the whole method, since C# rejects shadowing locals. I should also confirm that nothing else in the file used the old names after these blocks. They are locals, so nothing outside the method can depend on them.

Because this is a pure rename, behaviour should be identical. The existing upgrade tests, if there are any for this installer step, should pass unchanged. What a test should pin down is the outcome of the upgrade. The all-users group gets exactly the listed role names in its Sec_RolesInGroup rows. Every migrated user has one Sec_UsersInGroup row for that group. A user whose original group name differs gets exactly one more membership row, and a user whose original group resolves to allGroup gets no duplicate.